The version-check and download code in the UI is hard to follow. The exception variable is named `exx`, and the argument array handed to the download thread has generic names such as `obj` and `list` that say nothing about what it holds. Readers should be able to see at a glance what is passed and caught, without any change in behaviour.

The method that works out `appVer` puts it, together with `Constants.CLIENT_COMMON`, into a string array. It starts a `Thread` on `DownloadContent` with that array as the parameter. `DownloadContent` receives it as `Object obj`, casts it back to a string array called `list`, and passes `list[0]` and `list[1]` to `HttpServiceManager.GetDiffVersionList`. The caller's array is also called `obj`, which clashes in meaning with the callee's untyped parameter. The catch uses `exx`. This is a readability fix only, so I rename both arrays to `downloadArgs` and the exception to `ex`.

I keep the `Object obj` parameter as it is. `ParameterizedThreadStart` requires that signature, so changing it would mean more than a rename. Element order, the cast and the error check on `errorInfo` and `newVersion` stay untouched. Both names are local, so nothing else has to change. A compile check and the existing download flow are enough to confirm it.